The Facebook wrapper class keeps two public static flags, one for whether init ran and one for the login dialog's portrait setting. They are set but never do anything, so they are misleading dead state. Remove them, and have the summary describe only what the class actually does.

Right now `FacebookInit` sets `_initialized` and logs, and `SetPortraitEnabled`/`SetPortraitDisabled` just flip `_portraitEnabled`. Both fields are public, but the real SDK calls belong to the server job, so nothing acts on them. They suggest the wrapper tracks init and orientation when it doesn't. I'd rather drop them than leave state that someone might start relying on before the server work decides how it is really tracked. The two portrait methods stay as empty bodies so their callers keep compiling. The class summary should say plainly that only start-up and purchases are logged for now.

Because the fields are public, I need to search the project for any reader of `_initialized` or `_portraitEnabled` and fix those readers, probably elsewhere in the changed set. No test needs to pin behaviour beyond the build compiling. It is worth checking that the init log line still fires.